The spline-building code in TutorialDraw stores its padded control points in a variable named `tmp`, which says nothing about what it holds. The gizmo drawing also carries a redundant cast on `transform.position`. Tidy both so the code reads clearly, with no change in behaviour.

When building the spline, the method creates a list sized to two more than `drawPositions.Length`. It adds the first point, then every point, then the last point, so the curve passes through both ends, and hands that list to `GoSpline` before calling `buildPath`. The list is called `tmp`, which hides its purpose; `pathPoints` states it. Renaming a local is purely cosmetic. The list has no other uses to update beyond its own adds and the constructor call, and the padding logic and `closePath: false` stay as they are.

In the gizmo method, `startPosition` falls back to `transform.position` when `player` is null. That fallback is wrapped in an explicit `(Vector3)` cast that does nothing, because `transform.position` is already a `Vector3`, so I drop it. Neither edit alters runtime output, so no new test is needed. A quick check that the spline gizmo still draws from the same start is enough.